When one override without a material name targets every material, switching it off puts the wrong values back. Each material should get its own previous value on restore. Today every affected material gets the value of whichever material the override touched first. For example, two materials with different gloss values end up with the same gloss once the override is disabled, and that quietly changes how scene content looks. The same fix should cover float, vector, colour and texture overrides. A material name left null should behave the same as an empty one: apply to all materials.

Each nested property type (FloatProperty, VectorProperty, ColorProperty, TextureProperty) keeps one saved original and a bool that says whether it has been saved. In Apply, the first material that reaches it fills that slot, and the bool then blocks every later material from recording anything. The restore path writes that single value back to the material it is given. An override aimed at one named material works, because only one material ever passes through. An override with an empty MaterialName reaches every cached material, though, and on restore they all get the first material's value. The comment on FloatProperty.Apply already admits this.

The cause is that the saved state belongs to the property, but the value it stands for belongs to each material. I will replace the single field and its flag with a dictionary keyed by Material in each of the four classes. Apply records a material's current value the first time that material shows up, using ContainsKey, and then writes the override. Restore looks up that material's own entry, sets it back on the material and copies it into Value or Texture, as the code does now.

I could move the original value into the shared cache in the outer component, next to mCachedMaterials. But that cache is not typed per property kind, so it would need boxing or four parallel structures. A typed dictionary inside each subclass keeps the change local and needs no casts. Reading a default from the shader instead would not help, because the original I need is whatever the material held before the override, not a shader default.

There are some edge cases to think through. Restore now indexes the dictionary directly, so a material that reaches restore without going through Apply would throw. I need to confirm that restore is only called for materials in the cache, and that they got there through Apply. The early return before the write probably covers the null material case, but I should check that guard. Entries are not removed after restore. If the same material is overridden again later, ContainsKey is already true, so the first recorded original is kept. That matches what the material returned to, unless something else changed it in between. Material keys compare by reference, which is what I want for distinct material instances.

Separately, the check that decides whether a MaterialName is set compares against string.Empty. A null name therefore counts as a named target. It probably then fails to match every cached material and restores them all. I will switch that check to string.IsNullOrEmpty, so null and empty both mean every material.

The test should give two materials different starting values for one property, here glass at 0.3 and metal at 0.6 for _Gloss. It adds an override with an empty MaterialName that sets both to 1.0, runs a frame while the override is enabled, then disables it and runs another frame. It must then assert that glass reads 0.3 and metal reads 0.6 again. The existing checks in that test already cover that a named override restores its one material and a catch-all colour override restores the red tint. The new assertions pin down the per-material behaviour that breaks today.